The clip-all coupons test leaves the fake coupon data changed. It clips every available coupon and never puts anything back, so later tests that read the same fake coupons see a different state. The test should still check that clip all works, but afterwards the fake coupons should be left as it found them.

Today the test builds a CouponGroupsViewModel with two groups, MyCoupons and Clipped, both holding the full coupons list. It counts every coupon with Status Available as clippable, runs IClipAllCoupons, and checks that the clipped count rose by that number. Nothing undoes those clips. Some of the coupons also have CannotUnclip set, so even if the test tried to reverse itself, those could not be unclipped. That leaves the fake data dirty for the tests that follow.

I will limit the set to coupons that are Available and not CannotUnclip. Those become the only content of a single Clipped group that clip all works on. The assertion then uses that list's Count. Afterwards I call IClipUnclipCoupon on each of those coupons to unclip them and restore the data. I am assuming IClipAllCoupons collects its targets from the groups it is given, so passing only this reversible list keeps it from touching coupons the test cannot restore. That assumption is worth confirming. The checks still need to show that no coupon in the result stays Available or has errors, and that the clipped count rises by exactly the number of reversible coupons.